The god weapon screens do not update when the server reports changes. Equal, fengling, stage, activation, wear, timeout, shape-time, equipment precision and bless responses are all received and written into GodWeaponManager, but the open god weapon UI does not react to them. This is probably because the notifications are sent with command ids that the god weapon module does not listen for. Every server response in this area should reach the god weapon module under a command it handles, so players see their changes at once without reopening the screen.

In the equipment manager, each god weapon response handler first updates GodWeaponManager state. That state includes BattleScore, GodWeaponAttrs, the active flags, wear state, precision info and bless info. The handler then calls SteinModuleManager.CallModule, using XBModuleDefine.DefineGodWeapon.MODULE_ID as the target and a command from the shared ModuleCommand table, such as GODWEAPON_EQUAL_REFRESH, GODWEAPON_STAGE_REFRESH or GODWEAPON_EQUIPMENT_BLESS_HINT. The module id comes from the god weapon definition, but the command comes from a different vocabulary. The likely cause of the missing refreshes is that the god weapon module dispatches on the command constants declared beside its own MODULE_ID in DefineGodWeapon. The ModuleCommand values then either fall through or collide with something else. I should confirm this against the module's command handler before editing, but the mismatch between the module id's source and the command's source is a strong hint.

The fix is to take every command for this module from DefineGodWeapon, so the id and the command share one definition. The mapping goes GODWEAPON_EQUAL_REFRESH to GODWEAPON_REFRESH, FENGLING_REFRESH to FENGLING, STAGE_REFRESH to STAGE, ACTIVE_REFRESH to Active, WEAR_REFRESH to Wear, LIMIT_REFRESH to SHAPE_TIME, EQUIPMENT_INFO_REFRESH to PROCESS_REFRESH, EQUIPMENT_BLESS to BLESS_RESP, and EQUIPMENT_BLESS_HINT to BLESS_PANEL. The mixed casing of Active and Wear against the upper-case names is unclear, but I use those names as they are declared. An alternative would be to teach the module to also accept the ModuleCommand values, or to alias one set to the other. That keeps two vocabularies alive for one module and invites the same drift again. Routing everything through DefineGodWeapon is the smaller, more consistent change, and it touches only this caller.

Several call sites need care. Wear is sent from two places. One is the wear response, which carries the message. The other is the timeout handler, which calls it inside the loop over shapeIds with no payload, once per expired shape. The Wear handler must therefore tolerate a null argument. The per-iteration call stays as it is; I am only correcting the command. PROCESS_REFRESH is also used twice without a payload: once for a GodWeaponEquipmentData update in the equipment info path, and once after the precision update that sets starEffectID. The shape-time refresh likewise sends no payload.

Payload types matter too. The handlers behind GODWEAPON_REFRESH, FENGLING, STAGE, Active, BLESS_RESP and BLESS_PANEL will receive the concrete message objects passed here, such as the bless response resp. I need to check that each handler casts to the type actually sent. A wrong command would previously just fail silently, while a wrong cast under the right command could throw.

Ordering stays as it is. In the fengling and stage paths, RefreshRedPoint is still called after the module notification, which matches the comment that red points are refreshed after the screen update. In the activation path, the OpenUI for BUILD_UNLOCK still follows the module call. No other file should need changes, as long as the DefineGodWeapon constants already exist. I should also check whether anything else still listens for the old GODWEAPON_* ModuleCommand values, since those senders disappear from this class.

A test should feed each server message into these handlers and assert two things: that the god weapon module receives exactly the expected DefineGodWeapon command, and that it gets the original message as payload where one is passed. It should check that a timeout with several shapeIds produces one Wear call per id with a null payload. It should also pin down that red point refresh still runs after the module call in the fengling and stage flows.